In the garage's special-gun screen, the rewarded video ad does not reliably give the gun the player is looking at. It seems to go through the ship-skin reward path instead. After the screen has been opened several times, one ad click can also grant the reward more than once. Equipping a gun also makes the stat bars animate twice over each other. The ad should unlock and equip exactly the highlighted gun, once, and the stat bars should animate once and cleanly.

The shared base OnEnable adds OnClickVideoAd to VideoAdButton every time a screen is enabled. Until now only the skin screen removed that listener in its OnDisable. This screen overrides OnDisable and deliberately skips base.OnDisable, because the base call would reapply the saved skin, and here it only needs to restore the saved SpecialGunId. So listeners pile up with each visit. On top of that, the screen does not override UnLockFreeItem, so the ad reward probably runs the base ship-skin logic.

I keep skipping the base OnDisable and remove the listener directly in this class's OnDisable, next to the gun restore. Calling the base instead would bring back the skin reset, which this screen has no business doing. The shared base OnDisable gets the same removal, so every screen now pairs the add with a remove. I also override UnLockFreeItem to unlock the gun at Singleton<Database>.Instance.SpecialGuns[GetIndex(_currentItemIndex)] and then call OnEquipClick(_currentItemIndex). That follows the existing buy path, which unlocks and then equips, and it matches what the flags screen gets. The GetIndex mapping matters because _currentItemIndex is presumably a slot on the current page, not a database index.

For the tweens, OnEquipClick calls SetWeaponStats and then UpdateItems, which calls it again for the equipped gun. Rather than untangle that order, I have SetWeaponStats call KillTweans first, so a second call replaces the running fills instead of stacking on them. I should check that KillTweans (the spelling is unclear) really stops every fill tween.

A test should highlight a non-first slot, invoke the ad button, and then assert that only that gun's ID is unlocked and is now the ship's SpecialGunId. It should also assert that no exceptions occur. Enabling the screen twice before the click should still unlock the gun once.